The report designer needs to work through WPF data binding and the newer column model. Today the editor gets the design through its own dedicated property rather than its data context, so child views such as a filter preview cannot simply bind to the design. The column resizer is built before the property editor exists, so columns it creates are not tied to that editor. Sort-direction handling still relies on the general column interface rather than the visible-column one. After this, the editor's data context should be the design, resizer-created columns should connect to the property editor, and Shift-click multi-column sorting should keep working.

Right now `ReportDesign` creates `columnResizer` in a field initializer with the parameterless `ColumnsResizer` constructor, long before `CreateEditorControl` builds `propertyListBox`. So the resizer cannot know about the property editor, and any column it creates comes out detached from it. I plan to keep the field declared but assign it inside `CreateEditorControl`, right after `propertyListBox` exists. There I will pass it `new ColumnFactroy(propertyListBox)` (the name is spelled that way). This happens before the `DIContainer` is filled, so the container still hands out the same resizer instance. One side effect is that `columnResizer` is null until `CreateEditorControl` runs. I still need to check that nothing touches the resizer earlier.

The editor currently receives the design through `editorControl.ReportDesign = this`. Newer pieces, like the filter preview control, read their `DataContext` as an `IReportDesign` and attach to its `Columns` and `Groups`. So I will set `editorControl.DataContext = this` instead, and child controls will inherit the design. Any XAML or code-behind that still reads the old editor property needs a look, because it will no longer be set from here. `ReportDesign` must implement `IReportDesign` for the preview's cast to succeed. The controller's `ReportDesign` property returns it as that type, so this probably already holds.

The sort logic in `columns_ItemChanged` and `onSortDirectionChanged` casts each column to `IColumnBase` to read `SortDirection` and write `SortOrder`. With filter columns now a separate concept, the sort members belong with visible columns. I will switch the parameter and every cast to `IVisibleColumn` and leave the algorithm alone. With Shift held, columns whose direction is `Disabled` lose their order, and the rest are renumbered 1..n. Without Shift, the sender is still matched by reference. Because the sender is cast the same way as the loop items, that reference check still works. The risk is `column as IVisibleColumn` returning null for an `IColumn` that does not implement it. That would throw as soon as `SortDirection` is read, so I need to confirm that every column type in `columns` implements it. The `columns_ItemChangedEnabled` guard, the `try`/`finally` and the "SortDirection" name check stay as they are.

Tests should pin down a few things. Holding Shift while sorting a third column gives the sequence 1, 2, 3, and disabled columns lose their order. A non-Shift change still finds the sender by reference. After `CreateEditorControl`, the editor's `DataContext` is the design. The resizer in the `DIContainer` is the one built with the property list box.